Loading a second set of log records into the log view fails silently when the new records all fall after the dates of the set already loaded. The grid does not show the new records and no error appears. Every newly loaded record should be shown, and any loading failure should be reported to the user.

SetRecords is careful about order inside one load. It sets each DateTimePicker's own limit and value first, then the cross limits. But the cross limits left over from the previous data set are never cleared. filterStartDate still has a MaxDate and filterEndDate a MinDate drawn from the old dates. So when every date moves later, setting the start picker's value probably goes past its stale MaxDate and the picker throws. The empty catch swallows this, and the grid keeps a stale view. Also, ValueChanged stays hooked, so the filter handlers fire part-way through the update.

I'll widen both cross limits to DateTimePicker.MaximumDateTime and MinimumDateTime before applying the new ones. That is simpler than working out which order of assignments is safe for each way the range can move. I'll unhook both ValueChanged handlers for the load and hook them back in finally. The catch will show the exception in a MessageBox instead of hiding it. The test loads a copy of the records with every DateTime column shifted one year later. It should check that the gridLog DataView then holds all three rows.